The registration dialog still saves the user's name, e‑mail and serial number through the console's own options layer. Settings persistence now belongs to the engine, so the dialog no longer fits the reorganised projects and may not build. It should save the same data through the engine's settings, at the same points as today, so that registration details persist as before.

The dialog writes the trimmed user name and e‑mail into LicenseData.Instance, and stores the serial number after a successful registration. It then persists them with OptionsFactory.Instance.SaveSettings(), imported from TorbeRo.Backup.Console.Options. It does this in three places: before calling LicenseManager.Register, after setting RegisterKey and calling LicenseData.Free, and before building the key request. The same reorganisation is moving console types elsewhere, for example NoteControl into TorbeRo.Backup.Console.Controls, so this console options singleton is no longer where the dialog should save. I switch the import to TorbeRo.Backup.Engine.Options and call the static SettingsManager.SaveSettings() directly. Keeping a console wrapper that only forwards to the engine would just keep the old layering alive.

The order at each call site stays as it is. Data is written to LicenseData, Free runs where it runs now, and then the save happens, so what gets persisted should not change. Elsewhere in the reorganisation, LicenseManager had to be qualified with System.ComponentModel to avoid a clash, so I should check that LicenseManager here still resolves to the engine's class under the new imports. Other callers of OptionsFactory probably need the same switch. A test should confirm that the name, e‑mail and serial number saved from this dialog are read back from the engine's settings afterwards.